The end-to-end phone tests are timing-dependent. Some sleep for a fixed second and hope the server has acted by then. Others check the server log right after the device run ends, when the server may not have written the line yet. The link-code answer can pick up the code from the earlier, refused attempt. Starting a second run by waiting only for "Record Conferences" leaves later server work unfinished. These tests pass or fail depending on machine speed. I want each step to wait for the server event it depends on, so the suite is reliable on slow and fast machines alike.

Today the `Phone` harness starts a device process per `Run` and feeds it commands. Anything passed as an `object[]` is flattened, and a `Func<string>` is evaluated into a command when reached. Tests sync with the server in three loose ways. `Phone.Pause(1)` sleeps for a fixed time after, say, unchecking `RecordingEnabled`. Some tests assert on `phone.Log` for `PRESCREEN` or `PUSH TOKEN` right after the run returns, though nothing in the run waited for that line. `AnswerLinkCode` waits until a `LINK CODE` line for the email exists, then answers with the last match in the whole log.

That last helper is a real race. In the link-account test the user first answers 000000, which means a code was already logged for the first prompt. When the second prompt appears, the wait is satisfied at once by the old line. If the new code has not been written yet, the test answers with the stale one. The fixed pauses are just as fragile: too short on a loaded machine, wasted time on a fast one. The log assertions after "wait [Dialer]" depend on the server finishing its request before the device's screen changes. Nothing guarantees that.

I'll replace `AnswerLinkCode` with one general instance helper, `AfterLog(pattern, command, count)`. It waits until the server log matches the pattern `count` times, then yields a command. By default that command is "screen", so it adds a snapshot, and `{1}` is filled from the first group of the count-th match. To keep earlier runs out of the count, `Run` records `_logMark = Log.Length` when it starts, and matching only looks at the log after that mark. The link test then becomes `AfterLog(@"LINK CODE for jane@example\.com: (\d{6})", "answer {1}", 2)`. The second code in this run is exactly the one for the second prompt. I prefer this to a dedicated waiter per log line, because prescreen, push token, recording and refusal all take the same shape.

Where a test asserts on the log, the run ends with the matching `AfterLog`: "RECORDING off", "PRESCREEN", "PUSH TOKEN", "REFUSED UpdateConferenceRecordingEnabled". One of these cases still keeps a short `Phone.Pause(0.5)`. After the refusal, the checkbox flipping back is a device-side reaction that the server never logs, so I can only wait for the refusal and then give the UI a moment. The prescreening-number test also keeps its `Pause(1.5)` for the typed value to be saved locally, since that write is not in the server log either.

Starting a second run on an existing phone currently means "wait Record Conferences". I'll replace that with `phone.Home` everywhere, and turn `SignUp` into an instance method. That way both can build on `AfterLog` against this phone's log. In the home-refresh test, after `Run(phone.Home)` I assert the "REFRESH for jane@example.com: … record off" line directly, so `Home` probably needs to wait for that refresh as well as the screen. I still need to settle its exact definition. The settings and scheduling test files use the same helpers and must switch to `phone.SignUp()` and `phone.Home`. Other callers of the static `SignUp` or of `AnswerLinkCode` still need a look.

The tests should establish that each log-dependent assertion is reached only after its line appears in the current run. They should also show that the link test answers with the second code, never the first, and that the second-start tests see the refreshed recording state without a sleep. The existing assertions already express those outcomes, so mostly the runs feeding them change.